The data layer no longer compiles against the updated shared type libraries. `IDataContent` is declared twice: once beside the content mapping code and once in its own interface file. The shared enums also renamed their members (for example, `GPS_RF` is now `GPS`, `UNKNOWN` is now `NULL`, and the schedule types changed). The string-formatting helpers we relied on as extension methods on numbers are gone as well.

I need the project building again with one definition of `IDataContent` and unchanged behaviour. `Create`, `Create<TType>` and `Empty` should stay callable by those names. The friendly size and unit text must still read the same as before.

Right now the mapping file carries a full `IDataContent` interface. It has the `unit` enum, the `Unit`/`Alignment`/`DataType` members, a shared `Empty` instance and the two `Create` factories. The interface file also defines `IDataContent`, with its own `Empty` that returns a new `DataContent` on each access. Two definitions of the same interface in the same namespace is the compile error. I'm keeping the interface-file version because that is where the interface belongs. I'll move both `Create` overloads there unchanged, and add the `NorleRo.Types` import that file probably needs for the alignment and device types.

One real difference follows. The surviving `Empty` is an expression-bodied property that hides the base member and returns a new instance each time, not one cached object. Any code that compares against `Empty` by reference would break, so those callers still need a look. Its default `DataType` also becomes `VASDataType.NULL` instead of `UNKNOWN`, to match the renamed enum. I'll update the doc comment on `DataContent` to say so.

In `DataContentExtensions`, the `.FileSize()` and `.Plural(...)` extension calls no longer resolve. I'll call the library's static `Friendly.FileSize` and `Friendly.Plural` with the same arguments. I'm keeping the `long` cast on `NormalizeToPages() * PageSize` so large counts don't overflow `int`. Elsewhere, the `VASDataType` and `VASScheduleType` references move to the new member names. That includes the `OneOf` doc comment, which still needs to say `DebugLog` gives two entries and `CSQ` four.

Tests should pin down a few behaviours:
- `FriendlyValue` gives the right singular and plural text for each unit, and plain `ToString` for any other unit.
- `FriendlyFileSize` handles a page count whose byte product exceeds `int.MaxValue`.
- `Create<TType>` returns the "Create data content Type error" failure when the alignment can't be resolved.
- `Empty` has value zero, unit `Pages`, an empty alignment and the `NULL` type.